Several test classes that drive the host's scenes each have their own copy of the start-up: reset the engine, point the game at a temporary data folder, empty it, register and run the boot scene until the main menu, then start a new game. The copies have drifted apart. The start tests don't restore the active quest or the save version, they don't wait for the first quest's save after a new game, and they set the data folder only after the reset. I want every scene test to start from the same clean state, whatever ran before it in the process.

Right now StartTests has its own Boot and NewGame. Boot calls Engine.Reset, sets UNITY_PERSISTENT_DATA_PATH, waits for any save in progress, deletes the personal folder, registers and starts the scenes, runs 5 seconds and returns the MainMenuWindow. NewGame calls menu.NewGame, runs a second, taps Space and runs 8 seconds. SaveLoadTests has a stricter copy. It waits for the save before the reset, clears QuestManager.ActiveQuest, sets SaveLoadData.VERSION back to LAST_VERSION, and waits for the save after a new game. World.Game has a third copy that never empties the folder and hooks SceneManager.sceneLoaded between registering and starting the scenes.

Because the copies differ, state leaks between test classes. If a save-load test leaves ActiveQuest or VERSION changed, a start test that runs after it in the same process sees that change. A start test's new game can also leave the save thread writing while the next test resets the engine. The environment variable also causes a problem. The game fixes its data folder at its first use in the process, so each class setting the variable at its own moment only works by luck of ordering.

I want one shared start-up that all three use. It sets the environment variable once, in a static constructor, before anything can ask for the folder. Boot waits for the save thread before Engine.Reset, empties the folder unless keepSaves is set, and then recreates it, because a player's folder exists even when it holds no saves. It resets ActiveQuest and VERSION and takes an optional setup action that runs after Scenes.Register and before Scenes.Start, which is the point where World hooks sceneLoaded. NewGame ends by waiting for the save thread. The SaveLoadTests wait with its extra frame for OnNewSave stays a separate helper, because only those tests need it. Keeping a thin copy in each class would just recreate the drift.

With this, StartTests drops its helpers and its System.IO import and calls the shared Boot and NewGame. SaveLoadTests keeps only a small NewGame that adds the frame wait. World moves its static-event clearing onto a shared reflection helper. One edge to check is that the emptying is new for World's tests. Their quest hooks and NPC caches should still work with an empty folder, but that needs a look.

For tests, J01 should still find no Continue button on a fresh boot even when it runs after save tests that left saves behind. J02 and J09 should reach the Game scene with the expected CURRENT_MODE no matter which class ran first. Running the whole suite in one process in different orders is the real check.